Tidy up MainWindow's code-behind. Several methods that call the device API first copy webBaseUrl into a local named baseUrl, then pass that local straight to the client and never touch it again. The selection helper also builds a throwaway list only to return it. These leftovers add noise and make readers look for a reason the copy matters. The goal is plainer code with the same behavior: same API calls, same URL, same selection results.

In the refresh routine, the reorder handler and the rename handler, I copy webBaseUrl into baseUrl and pass it to new DeviceApiClient alongside await authToken.GetAsync(). Nothing else in those methods reads baseUrl, so it is redundant. The one thing a copy could do is pin the URL before the await. The constructor's arguments are evaluated left to right, though, so webBaseUrl is read before GetAsync is awaited, just as the local was. Passing the field directly keeps the same timing. I do not know whether other code can change webBaseUrl, and I do not need to: the read still happens at the same point. In the selected-tiles helper, the list-tab path fills a List<MonitorTile> named picked from SlotList.SelectedItems.OfType<MonitorTile>() and returns it immediately. Returning the collection expression directly, as the tile path already does, is equivalent as long as the method's declared return type takes a collection expression. It must, since the other branch compiles with one.

I am not renaming the field or pulling client creation into a helper. That would be a bigger change than this cleanup needs. No other files are affected, and there is no behavior change, so the check is that the build succeeds. Refresh, reorder and rename should still hit the same server, and multi-selection in the list tab should still return the selected tiles.